The shop recommendation code in IShopManager carries several misspelled or meaningless local names. The recommended-skill local is "sklll", the buy-recommendation list is "candicates", and the running best score is just "d". InsertValidWeapons also copies each loop item into a second variable through a redundant cast. Similar leftovers exist elsewhere in the project, such as a "sunNodeCount" property and a parameter called "sss". I want these names corrected and the redundant step removed so the recommendation logic reads clearly. Behaviour must stay exactly as it is today.

The recommendation code in IShopManager works but is hard to read. The method that picks a level's recommended item reads resultRecommendedPrimaryWeapon, resultRecommendedSecondaryWeapon and resultRecommendedSkill from level.template. It stores the skill in a local called "sklll" and later checks it against ShopManagerSkill.Instance.keyValues. In the RecommendType.buy branch, a list called "candicates" is filled by InsertValidWeapons from the primary, secondary and skill managers. The loop then keeps the item with the lowest weight, (int)item.type plus recommendTimes times 100, in a variable called "d". Renaming these to skill, candidates and lowestValue makes the existing comment about "lower score wins" match what the code says.

InsertValidWeapons is generic over D constrained to ShopData. It iterates with var and then assigns "item as ShopData" to a second local. The constraint already guarantees every element is a ShopData, so the as-cast can yield null only for a null element. Declaring the loop variable directly as ShopData weapon does the same work without the extra line. I am choosing that over dropping the generic parameter. List of D is not covariant, so a List of ShopData parameter would stop accepting the concrete manager lists. The generic signature stays as it is.

Every change here is a rename of a local variable or a loop variable. The comparison stays strict less-than, so ties still go to the earlier candidate in list order. The weight formula, the lock check using locked XOR isLocked, and the isLocked and getted filter all keep their current form. Nothing public is renamed in this file. The wider cleanup does touch a public name: the Node property sunNodeCount becomes subNodeCount. Any callers of that property need updating or the build breaks, so I need to search the project for them. The PlayerMecha change is local only: the parameter sss becomes stringParameter, and the misleading "count" array of OverlapSphere hits becomes colliders.

Tests should pin down that behaviour is unchanged. Given candidates of mixed types and recommendTimes, the buy recommendation still picks the lowest weight. From the comment's example, a primary shown once scores 100 and a new skill scores 2, so the skill wins. InsertValidWeapons should still skip locked or already-owned items. A plain compile after the rename confirms no caller still refers to sunNodeCount.